The loop in GameServerChecker that resends failed game server requests is hard to follow. The rebuilt request list is called `request`. The stored id list is called `requests`. The plain `id` and `reqId` hide which value is the request id and which is the sender id. Please make the names say what each value is, so the resend logic is easier to maintain, with no change in behaviour.

The loop takes a snapshot of `failedRequest` and walks each request type. For every entry in `requestsData.Value.requests`, the key is passed to the `GameServerRequest.Request` constructor in the position after the type. Each string in the entry's own `requests` list goes in first, and an empty string, a count of 1 and `DateTime.Now` fill the rest. The rebuilt objects are collected, the type is removed from `failedRequest`, and the list goes to `SendRequest`.

The trouble is only naming. The output list is the singular `request`. The inner string list is the plural `requests`, which is easy to confuse with the output. `id` and `reqId` say nothing about their roles. I read the dictionary key as the request id and each inner string as a sender id, judging by where each one goes in the constructor. That mapping is probably right, but I should check the constructor's parameter names before settling on `requestId` and `senderId`.

I am renaming only and not restructuring, so argument order, the snapshot copy and the remove-then-send order all stay the same. No other file needs to change. A test can still check that a stored failed request is resent once per inner id, with the same fields as before, and that its type is cleared from `failedRequest`.